The example store only sells three hats, and the ones it has feel flat. The cone bounces the car without a word. The rocket can clip the car it was fired from. The crown's shockwave shows nothing. Hitting pedestrians, traffic or props does nothing for the chaos meter. Bus stops and targets never slow the game down.

I want three more hats in the store and catalog: a burp hat, a party hat that throws confetti, and a friend who rides on top. The existing hats and scoring should also give visible and audible feedback, so the example shows what the engine can do.

Right now `Build` adds three hats through `Hat(id, name)`, with each call indexing `HatItems[n].Id` and `HatItems[n].Name` by hand. That helper always adds a plain `Attachment`. The cone's `Bouncy` only sets a force and has no lines. The rocket's barrel sits 2.5 units out, and the projectile starts at 40. The crown's `Shockwave` has lines but no effect prefab. The catalog builder writes "A hat for your car." as a literal, and the attachments themselves get no description at all.

The friend hat is the part that forces a structural change. It needs a `FriendHat` component rather than a bare `Attachment`, because the rider's joint has to be known to the hat. So I'm making the helper generic, `Hat<T>() where T : Attachment`, and having it take the index into `HatItems`. It can then deconstruct id and name itself, and a hat's entry in the table and its built part can't drift apart.

I considered adding the component afterwards, or a separate builder for the friend. The first would leave a stray `Attachment` on the object. The second would duplicate the box, body, joint and slot setup. The shared description moves into one constant so the catalog and the attachment say the same thing. The three new entries get appended to `HatItems`, so existing indices 0 to 2 keep their meaning.

The friend is a `Walker("Rider")` parented to the hat and nudged up. A `FixedJoint` on his Hips connects to the hat's rigidbody, and that joint is handed to `PedestrianJoint`. The hat can then drop him when it's detached. His `KillLayers` is limited to traffic, so the player's own car and hat don't kill him, and only traffic can knock him off. I'm relying on the walker having a child named "Hips"; that's worth checking, since `Find` returning null would throw at build time. The burp and party hats each get an origin transform on the hat. Burp gets a color and two lines. Party gets a confetti particle and a destroy time of 3.

Beyond the hats, the rocket barrel goes to 5 and the starting velocity to 80, so the rocket leaves clear of the car's bounds even while it turns. The shockwave gets a particle with a downward offset. The cone gets a "Boing!" line. For chaos, the traffic actor gets `ChaosScore` 0.1 and `ChaosBreakScore` 0.2, and props get 0.05 and 0.1. The builder that adds the balloon and `LevelZoneRegisty` gets a few more settings: score layers limited to the player, "Hit and run" text, a minimum hit velocity of 2, and a chaos score of 0.15.

I'm dropping the explicit `SlomoChance = 0f` on the bus stop and target so they fall back to the component defaults. I should confirm those defaults actually allow slow motion. Other files move the target into the player's lane and add dead-pedestrian camera positions, which this relies on for slow motion to be visible.

A test should wear the cone and each new hat in turn, using the index into `Parts.Hats`, and fire all but the friend. The cone should raise forward speed and say "Boing!". The burp hat should say one of its lines. The party hat should leave a "Confetti" child under "Top". For the friend, the hat's rigidbody should be the joint's connected body. After detaching the hat and waiting a frame, the rider should have no joint left. Waiting out each ability's cooldown between swaps matters, or a fire can be silently ignored.